Reading an XML element into an XElement, and making a reader positioned on an XElement, is hand-written over and over across the loading code. The question classes, the participant list and the session each carry their own private copy under a different name (ElementReader, ReadElement, ReaderOn, ReaderOf), and several methods inline the same MoveToContent plus XNode.ReadFrom sequence. The copies can drift apart, and a fix to one won't reach the others. I want one shared pair of helpers that all the loaders use, with no change in what any file loads.

Today MultiChoiceQuestion has a Friend Shared ElementReader that creates a reader from an XElement and calls MoveToContent. Its LoadAnswers, LoadChild (for the MultiChoice settings) and LoadFiles each call srData.MoveToContent() and then cast XNode.ReadFrom to XElement inline. TTQuestion has private ElementReader and ReadElement helpers with the same bodies. TTParticipantList has ReaderOn and inlines the read in LoadHeader, LoadHeaders and LoadParticipants. TTSession has ReaderOf and ReadElement. There are at least four copies of two tiny functions, plus the inline versions. The only thing wrong is duplication, but it is the kind that lets a future change, such as handling an empty reader, land in one place and miss the rest.

The plan is to put both helpers as shared members on an XMLMethods module or class, probably in the existing XML utilities, and route every caller through XMLMethods.ReadElement and XMLMethods.ElementReader. I could make MultiChoiceQuestion's Friend ElementReader the common one, since it is already visible across the assembly. But then TTParticipantList and TTSession would depend on a question subclass for an XML utility, which is the wrong direction. A neutral home is cleaner. The bodies stay exactly the same, MoveToContent followed by ReadFrom, and CreateReader followed by MoveToContent, so behaviour should not change.

Edge cases to watch:
- Because ReadElement calls MoveToContent itself, callers that already called it (TTParticipantList.Load, MultiChoiceQuestion.LoadChild) do a harmless second call.
- The cast still throws if the reader isn't on an element. That was already true, and keeping the bodies identical keeps it that way.
- Removing MultiChoiceQuestion.ElementReader could break other callers, because it was Friend. I need to search the project for any use of it, and for other ReaderOn/ReaderOf-style copies, and switch them over before deleting it.
- TTQuestion's remaining private helpers (Bool) stay.

For tests, I want round-trip checks that pin existing behaviour:
- MultiChoice answers, with GUID, HTML, manual value and files (both Path-attribute and text forms in MultiChoiceQuestion.LoadFiles), load the same.
- TTQuestion.LoadFiles still ignores File entries without a Path.
- Standards nested under Metadata load only when requested.
- A participant list with headers and participants loads intact.
- A session and a bare question list load the same questions.

A reader with leading whitespace or an XML declaration before the element should also still work, since MoveToContent covers that.